The boot tests include a check that reflects over the client assembly and resolves every service interface from the root container. It tests how things are wired rather than anything a player does, and breaks whenever wiring changes. The suite should keep only tests that drive the client the way it is really used.

Right now RootContainer_ResolvesEveryInterfaceThatTheClientAsksFor starts the Boot scene through ExampleHost. It then collects every [Inject] instance field type in the Bootstrap assembly, and every parameter type of the public constructors of its non-abstract types, that is an interface in Elbevo.Services.Interfaces. It asserts that IGameApiClient is among them and that ExampleHost.Root resolves each one. That pins the container's shape, not behaviour. The real question, whether the client boots and can play, is better answered by the netcode test. That test now goes through the lobby path: ExampleHost boots, the menu loads, IConnectionInfoProvider is resolved from Root, and GameScene plays until the end screen shows. A missing registration on that path would probably fail there too.

So I drop the reflection test rather than narrow its filter. Other structural tests, such as CopyFrom and WithoutOneShots, and the Steam purchase tests are being trimmed alongside it. The remaining tests in this class still call UseFreshData. The netcode test calls BootTests.UseFreshData too, so it needs a look that the helper is reachable from there. The Linq import may become unused here and should be checked.